The helper that adds flood/waterway opening details to the tree has a cryptic name, FSHW, that says nothing about what it does. Readers struggle to follow the tree-building code. The helper should carry a descriptive name, and the tree it produces must stay the same.

When okAsymmOpen is set, this file calls FSHW once for the left side and once for the right, passing the geoFHW_Left* or geoFHW_Right* fields. Otherwise it calls FSHW once with the geoFHW_One* values. The helper is declared privately in another file, and it turns OpeningNb into an opening type label. The name is an opaque abbreviation, so anyone reading these calls has to open the definition to learn what they add. I'm renaming it to WaterwayOpening, which describes the opening data it renders. The arguments and their order stay as they are.

The change is a rename, along with dropping redundant casts and ToString calls and fixing the generate_mising_Branch spelling. I update the declaration and all three call sites here. I should still search the project for any other caller of FSHW, because a missed one breaks the build and nothing else. The "Left ", "Right " and empty prefix strings are left alone, so node text and keys do not change. A test should build trees for both symmetric and asymmetric members and confirm the node text and keys are identical to before the rename.